When a purchase order line is changed to a different item, stock is adjusted wrongly. The same quantity change is applied to both the old and the new item. It should work like the sales path: the old item gives back its whole old quantity and the new item takes its whole new quantity. Otherwise QtyAvailable and QtyOnPO drift.

For a Modified row, the code first compares the original and current ItemID. If they differ, it calls SetQuantityParameters with the same `delta` for the original item and then again for the current item. The existing comment says this on purpose. That is only right when the item is unchanged. On an item swap, the old item should lose its entire original quantity and the new item should gain its entire current quantity. Applying the difference to both items leaves the old item still holding most of its quantity and undercounts the new one.

I'll keep the existing structure, since the trailing call for the current item already serves both cases. In the swap branch, I pass the negated original value of `qtyColumnName` for the old item. Then I overwrite `delta` with the current quantity, so that the shared trailing call adds the full new amount. The comment needs rewriting to match.

For the test, I'll move a line from I1 to I2 and change its quantity from 2 to 5. I1 should drop by 2 and I2 should gain 5 in both QtyAvailable and QtyOnPO.